The nodal load selection drawer in the 3-D rendering code still depends on the old graphics core API and on LorneRia's own core and preferences packages. Those are being retired in favour of the shared general core drawing library and the structural geometry types, so this drawer no longer fits with the rest of the rendering code. It should build against the shared libraries, just as the drawn nodal load drawer does. Picking a nodal load must still draw each force and moment component exactly as before, clamped against the largest force or the largest moment.

Today the selection path translates the locator to the load point and takes the load's axis, or `Services.Geometry.OrthogonalAxis.Identity` when it has none. It then builds six `ValueData` entries: Fx, Fy and Fz tagged `DataType.LinearForce`, and Mxx, Myy and Mzz tagged `DataType.RotationalForce`. Each one is routed through a switch. Forces go to `m_force.DrawSelection`, with `ScaledLoad.GetClampedFactor` against `m_maxForce`. Moments go to `m_moment.DrawSelection` against `m_maxMoment`. All of it hangs on `Bentley.Staad.GraphicsCoreApi`, `Bentley.LorneRia.Core` and the preferences namespace, which are being replaced.

In the shared library the data type enum uses different member names: `Force` and `Moment` stand where `LinearForce` and `RotationalForce` used to be. The identity axis also comes from `Structural.Geometry` now, not from `Services.Geometry`. So I swap the usings for `General.Core.Drawing` and `General.Core`, point the fallback axis at `Structural.Geometry.OrthogonalAxis.Identity`, and rename the enum members both where the values are built and in the switch cases. I could keep local aliases or a mapping from the old names, but that would keep two vocabularies alive. The drawn nodal load drawer and the member distributed mass drawer are moving to the new names too, so this drawer should match them directly.

Nothing about the behaviour should shift. The clamping still takes the signed raw value, so a negative component still reverses its arrow. Forces and moments still clamp against their own maxima. The translate and push-matrix framing stays as it is. The one risk is the switch: if a case label were left on an old name, or mapped to the wrong new member, forces could end up drawn with the moment symbol or clamped against the wrong maximum. That would compile quietly once the names line up with something.

Other drawers that use the old `DataType` members or the old `Services.Geometry` axis probably still need the same treatment, and that needs a check across the project. A test should record the selection calls for a nodal load with mixed-sign forces and moments. It should confirm that each force component goes through the force symbol with the factor clamped by `m_maxForce`, and each moment through the moment symbol with `m_maxMoment`. It should also confirm that a load with no axis falls back to the identity axis.